The campaign setters on the ManiaPlanet builder (Campaign, Campaign2, Campaign3, Campaign4, each with a node form and a reference form) pass their supported-games value as a bare numeric cast to GameVersion. The number says nothing about which games it means. It is repeated eight times, so one copy could drift from its partner without anyone noticing. I want that game set declared once under a readable name and reused by every campaign setter. The recorded supported-games value must stay exactly what it is today, so the change is easier to read and audit without changing behaviour.

Today each of the eight campaign setters in CGameManiaPlanetBuilderMembers8 calls Set or SetReference with its own assignment from CGameCtnAppBuilderAssignments and passes supportedGames as (GameVersion)0x3. All eight carry the same literal. Nothing in the code ties them together or explains what 0x3 stands for. The same pattern appears across the builders: NationsList with 96, DefaultCollectorVehicle with 480, the clip properties with 6144, the bitmap members with 24576. One other site even has a comment saying the direct and reference forms "should stay in step", which shows the literals are being kept in sync by hand.

I will replace the literal in every campaign setter with one shared named value, SupportedGames6. I could instead put a local constant in each method, or spell the flags out inline. Both would still repeat the set at every call site and leave the drift problem in place. A single name that all the setters reuse means the node and reference forms cannot disagree.

The key edge case is that these names are not global. The same name stands for different sets in different builders. In CGameCtnAppBuilderMembers8, SupportedGames6 takes the place of 480. In the clip builder it takes the place of 6144. Here it has to come out as exactly 0x3. So I need to check which declaration this class resolves SupportedGames6 to, and confirm its value, not assume it from the number in the name. That declaration probably sits somewhere this class inherits from and still needs a look. The related ManiaPlanet builder files (Members7 and Members10), the CGameCtnApp builder, and the control-style, clip and bitmap builders get the same treatment. Each must map to its own former literal: 0x60F0, 0x60F3, 0x1E0, 0x60, 28672 and so on. The stale "version 28672" and "flag 96" comments should be reworded, since they quote the old numbers.

A test should build through each campaign setter, both direct and reference forms. It should assert that the recorded supported-games value still equals 0x3, and that the direct and reference forms record identical values. Similar assertions in the sibling builders would catch any name that resolves to the wrong set.